The archive flow for Xamarin/Android apps in Rider can fail for several reasons: shared Mono runtime in the build configuration, a missing prerequisite, an unsuitable project, an invalid Android package name, or denied file access. These failures need clear, localizable messages under a common caption, so users understand why no archive was created.

The resources class in JetBrains.Rider.Backend.Resources exposes each localized string as a static property that calls ResourceManager.GetString with a key matching the property name, for example ResXGenerator_Text and GenerateResources_Text. None of the current entries describes archive failures. So the code that validates an archive request probably either hardcodes English text or can show nothing useful. I want a caption for the failure dialog and one text per failure reason: shared Mono, something missing, the project not meeting a requirement, a malformed package name, and access denied to a file or directory.

I'll follow the existing pattern exactly: expression-bodied properties, a null culture, and keys identical to the property names. Each key needs a matching entry in the .resx file, or GetString returns null at runtime. Some texts probably carry placeholders, and the call sites will need to format them. The archive validation code then has to use these properties. A test should check that every new key resolves to a non-null string.